On the Home form, several things silently do nothing. When the form opens, the dark menu styling is not applied and the saved caption for PricEgarBtn is not restored from the local settings. Keyboard shortcuts on the form have no effect. When generating periods, the interval used does not reliably follow the period type the user picked in PirodTypCB, even though that choice is validated first. The form should apply its startup settings on load and respond to its shortcut keys. Period generation should use the type currently selected in the combo box.

OnFormLoad sets the ToolStripProfessionalRenderer with ControlDarkCls on TrayMenu and on the context and main menus. It also reads PricEgarBtn.Text from SharedState.LocalIni. HandleShortcutKeys switches on m.KeyCode. Neither method has a Handles clause, so nothing calls them. That explains the missing styling, the missing restored caption and the dead shortcuts. Related handlers across the partial class have the same gap and are being wired the same way. FilterKeyPress gets MyBase.KeyPress, OnFormLoaded gets MyBase.Shown, and others are attached to the current menu item names. I follow that pattern and add Handles MyBase.Load and Handles MyBase.KeyDown instead of adding handlers by hand somewhere else. A form-level KeyDown only sees keys pressed while a child control has focus if KeyPreview is on. I still need to confirm that setting on the form.

In the period routine, the guard rejects the request when PirodTypCB.Text is empty or PirodRqmTx.Value is below 1. The Select Case that chooses IntervalName, however, reads PeriodTypeName. It is unclear where that value is set, and it can probably hold a stale or empty value. When no case matches, IntervalName keeps whatever it had before. Switching on PirodTypCB.Text makes the branch use the same value the guard just checked. FesDaysN still comes from PeriodCount rather than PirodRqmTx. I should check whether that has the same kind of mismatch, but I am keeping this change to the interval selection.

Edge cases: HandleShortcutKeys uses On Error Resume Next, so once it is wired, a failing shortcut is skipped silently. OnFormLoad catches exceptions and shows them in a MsgBox. Both now run for real, so any latent errors in them will surface. Tests should check that opening the form applies the renderers and the stored PricEgarBtn text. They should also check that a shortcut key reaches HandleShortcutKeys, and that each combo text maps to its matching IntervalName regardless of PeriodTypeName.